The settings screen for CPU variable addresses handles the special marker addresses for pause, go-pause, go-end, interrupt time and the interrupt DI/DO markers. It does not handle the "go retrace" marker. Users cannot see or change that address here, and their edits are not kept when the screen saves back to the CPU configuration. The retrace marker should be loaded and saved the same way as the other marker addresses, so it can be configured like they are.

The form keeps private int copies of the marker addresses: AddrMgoPause, AddrMgoEnd, AddrMInterruptTime, AddrMInterruptDI, AddrMInterruptDO and others. Near the top it reads each one from MyMaster.GetLink.MyCpu.VarCpu[0]. Much further down, in the save path, it writes each one back. The retrace marker is missing from all three places: the field list, the load and the write-back. That gap is why it cannot round-trip through this screen. I am assuming VarCpu[0] already has an AddrMgoRetrace member. No other code file changes, so that member probably exists already, but I should still confirm it.

I will follow the existing pattern exactly. I add an int field, copy the value in next to AddrMgoPause when loading, and copy it out next to AddrMgoPause when saving. Keeping the order the same makes it easy to check load against save. I could index into VarCpu directly without a local copy, but that would break from how every other marker works here, including how edits can be discarded before saving. I also need to check whether any UI control in this file binds the other marker fields, such as a textbox or validation step. If one does, the retrace field needs the same treatment, or users still will not see it. A test should load a config with a non-default retrace address, save it without changes, and check the value is kept. It should also check that an edited value reaches VarCpu[0].